Right after the board's state is read, the frequency control's range, step and unit label are set a second time, copying logic that already exists where the board data is processed. I want one place to own this, so the ranges cannot drift apart when they change.

Right now the code sends the '*' command and calls processdata. It then checks RadioButton1.Checked again and sets Frequency.Minimum, Maximum and Increment and the Label4 text. When the button is unchecked, that is 1 to 5000 in steps of 1 with "Frequency (Hz)". When it is checked, that is 80 to 1000 in steps of 5 with "Frequency (mHz)". The comment above that block says processdata has already set RadioButton1 and these limits from the board's unit flag, and that the block only repeats them. Keeping two copies invites a silent mismatch later. The code after it, from the pwmtype check onward, stays as it is.

I am deleting the repeat rather than moving it into a shared helper, because processdata already owns this job. Before I rely on the comment, I still need to read processdata and confirm that it sets all four things in both branches, including the increment and the label text. If it doesn't, removing the block would change what the user sees. A test should connect a board in each unit mode and check that the range, increment and label match the values above.